The test host's scene dump reports things the player cannot see. A TextMesh's text is printed even when its renderer is switched off, and a SpriteRenderer's sprite is printed even when its colour is fully transparent. Objects that can be touched also carry no position, so tests cannot tell where a monster or boss is standing. The dump should describe only what is actually visible and should give the place of touchable objects. That way, scene tests can assert on what a player sees and aims at.

The dump line for each transform is built from its components. Text, Image and SpriteRenderer already check `enabled`, but TextMesh has no enabled flag of its own, so its text is always printed. Its visibility really depends on the Renderer on the same object, so I look up that Renderer. I print the text only when there is no renderer or it is enabled. Keeping the null case means a TextMesh without a renderer still shows as it does today. For SpriteRenderer, games often hide a sprite by fading its colour to zero alpha instead of disabling it. I add `sr.color.a > 0f` next to the existing enabled and sprite checks. A partly faded sprite still counts as seen.

Tests also need to know where targets are so they can touch them. A Collider2D is a good marker that something is hit-testable, so when one is present I append " at x,y" from `t.position`. Each axis is formatted with one decimal and, like the fill, with InvariantCulture, so output does not depend on the locale. I put this before the disabled-button marker. Existing assertions on substrings like "Flag1 [UI/flag]" or "Bar [Boss/bar] fill=" should keep matching, though any test matching a whole line may need a look. Tests should pin down three things: hidden and transparent content is gone from the dump, positions appear only for objects with a collider, and the number format is as described.